The scripted playthrough of the start (Program.Main) skips Day 1's intro. It builds the first day with the intro off and goes straight to "Day 1 starts". Its step log shows only the scene, the hour, the player's position and what the player holds. It does not show whether the player is hidden or frozen, and it does not show which sounds played.

The walkthrough should play the intro the way the real game does: press E to talk with Irena, then click through her lines. The log should also report when the player is invisible or cannot move, and list the new one-shot sounds after each step. That way the start's story and audio can be read and checked from the output.

Today Main calls DayScene.NewGame and then new DayScene(1). That builds Day 1 with its intro off, so the walkthrough opens on "Day 1 starts". Show prints the scene name, the hour from DayManager's worldTime, the player's position and the held item, and the text above when it is active. DayScene's constructor now takes an optional intro flag, so I pass true. Then I drive the intro like a player would: I Tap E to start Irena's talk, then Click twice to advance her lines, and Show after each input.

Two things are missing from Show's line. The intro hides the player, which I can read from the SpriteRenderer's alpha being 0. It also freezes the player, which shows as PlayerController.canMove being false. I append ", hidden" and ", still" for these.

For audio, each AudioSource in scene.sources keeps a played list. I want only the clips added since the previous Show. So I keep a dictionary from each source to how many of its clips I have already printed, and skip that many the next time. Looping sources are ambience and would only add noise, so I filter them out. I still update the counts for every source, which keeps the bookkeeping uniform. GetValueOrDefault gives 0 for a source I have not seen yet, so the first step lists everything played so far. I print the sounds line only when there is at least one sound.

The start test should capture the console output and check the text before "== Idle". It should find "hidden, still", the glitch sound, Irena's "Wake up" line, the player holding the Book, the walk sound and "New tasks added". That pins down both the intro flow and the new log fields.